Our proxy classes call the server's DisplayToLogical class methods and read the answer as a nullable bool. They declare the return type with ClientTypeId.tBoolean, and these boolean calls do not behave as they should. The four DisplayToLogical methods in this file must declare their boolean return type with the identifier the client library expects for booleans, ClientTypeId.tBool, as must the matching calls in the other proxy classes. The values the callers get back must not change otherwise, and a null from the server must still come back as null rather than false.

Each of the four static methods in this file follows the same steps. SachbearbeiterVerbuchtOblaroDisplayToLogical, SachbearbeiterVerrechnenDisplayToLogical, VerbuchtOblaroDisplayToLogical and VerrechnenDisplayToLogical each set conn.GeneratedAssembly and fetch a signature with conn.GetMtdSignature(). They then declare the return type as ClientTypeId.tBoolean and add _argument1 by value. Finally they run the method with CacheObject.RunClassMethodS and cast ReturnValue to CacheBooleanReturnValue to return its Value as a nullable bool. The weak point is the declared type id. The cast that follows expects the boolean return value, and tBoolean is probably not the member the client library uses for that. The fix is to declare tBool instead.

I keep the cast and the nullable result as they are and change only the type id. Changing the cast or falling back to a plain bool would lose the difference between null and false, and the comment in the first method says that difference is meant to stay. The argument handling and the server method names stay the same. The same pattern appears in many other proxy classes, including property getters that go through GetPropertyS and the IDKEYExists-style calls. They all need the same substitution, or the problem would only move. Several comments near these calls still pair tBoolean with CacheBooleanReturnValue, and they will then be out of date. Some classes elsewhere also lose their ServerClassName constant. That constant is probably defined in another partial, but I still need to check that before building.

A test should call each DisplayToLogical method with display values that map to true and to false, and with one the server leaves unset. It should confirm that no InvalidCastException occurs, that true and false come back correctly, and that the unset case returns null rather than false.